In PlayerController the field that stores where the car gets reset is called resetPosList. It holds a single GameObject, not a list, so the name is misleading. The refresh code also copies that object's local position and angles one component at a time into new vectors, which is long and hard to read. I'd like the naming and the reset code tidied up with no change in behaviour.

PlayerController keeps one GameObject as the reset target. Start sets it to the car itself, and it is replaced with whichever collider tagged "ResetPlayerPos" the car enters. When refresh is triggered, the car's localPosition and localEulerAngles are copied from that object. The name resetPosList suggests a collection, which anyone reading the trigger handler has to mentally correct. I'll rename it to resetPoint, since it is one point. The field is private and has no access modifier, so nothing outside this class should refer to it. Unity does not serialize it either, so the rename won't drop any inspector data. Still, a quick search across the project is worthwhile.

The refresh copies x, y and z into a fresh Vector3 for both position and angles. Vector3 is a struct, so assigning the property value directly gives the same copy, and I'll do that. I won't switch to world position or rotation here. The existing comment says this only matches world placement when both objects share a parent. Changing that would change behaviour, which is outside a cleanup. A test should confirm that refreshing before any trigger leaves the car in place, and that after entering a tagged trigger it takes that trigger's local position and angles.